When a GAEB XML 2.1 service specification is imported and a repetition position refers to a base position that sits inside a category (not at the top level), the link is lost. Repetition positions should be linked to their base position no matter how deeply it is nested.

After all elements are built, the converter walks `repPositionHelper.BasePositionGaebXmlIdsByRepetitionPositions`. For each entry it searches `givenServiceSpecification.Elements.OfType<Position>()` for a position whose `GaebXmlId` matches. If one is found and it is not the repetition position itself, it sets `RepetitionTo` to that position's `Id`. `Elements` holds only the top-level children. Real GAEB files usually put positions inside categories, so the lookup returns null and `RepetitionTo` stays unset.

The fix is to search `RecursiveElements()` instead, which probably flattens the whole tree. That keeps the deferred resolution, which is still needed because the base position can appear later in the file. The self-link guard stays as it is. If two nested positions share a `GaebXmlId`, `FirstOrDefault` takes the first one in traversal order, which seems acceptable. A test should import a file in which a repetition position and its base position are both nested in categories, possibly different ones. It should assert that `RepetitionTo` equals the base position's `Id`.